In the playlist dialog, users cannot reorder the sounds in a playlist. Only adding and removing entries works. They want to drag a row onto another row's position so that the playback order follows. Confirming should save that order, and cancelling should leave the stored order as it was.

Right now, building each playlist row sets its SoundData from AudioLibrary, hooks up OnRemoveClicked and adds the row to playlistEntries. Nothing lets a row move. currentPlaylist changes only through add and remove, so the order a user sees is always the order in which entries were added. The dialog already implements IDragHandlerCoordinator, so I can hook into the drag handler on each entry. I set its Coordinator and track HoveredIndex from OnPointerEntered, so a dropped row takes the hovered row's slot. When the drag ends, I rebuild currentPlaylist from the rows' order in the container, using each row's SoundData.Id. I prefer that to index bookkeeping, which could drift from what is on screen. I also refresh displayedHash so the dialog doesn't treat its own reordered list as stale and rebuild it. The entry prefab probably needs the drag-handler component.

The test should add a second sound, drag it onto the first row, confirm, and check the stored ids are 5 then 3. It should then drag again, cancel, reopen, and check that the rows still show breeze before wind. Cancelling must restore the saved order and must not keep the dragged one.